The receive callback silently drops any completion whose state object is not the current socket, so such reads vanish without a trace. Every completed receive should go through the normal read path, and the receive call should carry the read buffer as its state.

Today both `BeginReceive` calls pass `socket` as the state object. `ReciveCb` compares `ar.AsyncState` against the current `socket` field and returns early on a mismatch. Its comment says this is meant to drop reads from a closed socket that a new connection has replaced. The early return skips `EndReceive`, the catch block and any logging, so a mismatched completion simply disappears. I will pass `readBuffer` as the state in both places, `Connect` and the re-arm after `ProcessData`, and delete the identity check so every completion reaches `socket.EndReceive` inside the try.

The trade-off is that a completion from an old socket now calls `EndReceive` on whatever `socket` currently holds. That probably throws and ends up in the catch block, which still needs a look. Bytes left over in `bufferCount` from an earlier connection are still kept. Anything elsewhere that reads `AsyncState` expecting a socket also needs checking. A test should confirm that received bytes reach `ProcessData`, and show what happens when a stale completion arrives after a reconnect.